CategoriesPage's code-behind does more than build its item view. It also hooks page appearing and disappearing into the view model. Its tap handler hard-casts the binding context to CategoriesVM, so it throws whenever the context is anything else. I want the code-behind cut down to item-view construction only, without these hooks or the unused helper imports. Tapping a category must still select it, and the view model must still get its appearing and disappearing notifications.

Right now the page overrides OnAppearing and OnDisAppearing. If BindingContext is a CategoriesVM, OnAppearing hands it PerformOnItemTap and then calls its OnAppearing, and OnDisAppearing forwards to the view model's OnDisAppearing. Both overrides then call the base handler. ItemTapped calls TapAction with ((CategoriesVM)BindingContext).CategorySelected, which throws InvalidCastException for any other context. The OnDisAppearing casing is unusual, so it is probably a hook that BaseContentPage declares rather than a framework one; I still need to check the base before deleting the override. TapAction and similar helpers come in through the helpers namespace and the static imports of SimpleExtensions and Utils. Once these members go, nothing left in the file appears to use them, so those usings go too.

I could keep the handlers and swap the cast for a safe pattern match. But that leaves the page responsible for view-model lifecycle plumbing, which this cleanup is meant to remove. Some parts need checking elsewhere. The XAML must not still name ItemTapped as an event handler, or the build breaks. Something else must still set PerformOnItemTap before the view model's OnAppearing logic runs, and must still deliver the disappearing call. A test should confirm that tapping a category card selects it and that the callback is already set when the view model starts appearing.